The ACA filing and documents-portal export work needs names and addresses cleaned before they go into the forms and the import files. Today the string utility class has nothing for this. We need three cleanups: a general one that keeps letters, digits and hyphens, a city-name one, and a person-name one. Each should collapse stray punctuation and repeated whitespace into single spaces, trim the result, and optionally cut it to a maximum length. Business names and addresses sometimes need & ' ( ) or a slash kept, and some cities need digits kept.

The utility class currently only has helpers like the one that joins a Hashtable into "key=value&..." text. Nothing normalizes free-form names for the ACA forms. The three variants differ only in which characters they keep, so I plan one private helper that takes a keep-predicate. It turns every rejected character into a space, splits on spaces with RemoveEmptyEntries, and joins the pieces with single spaces. That one pass handles punctuation, leading and trailing blanks and runs of spaces, so no regex is needed. The public wrappers then differ only in their predicates. CleanNonLettersAndDigitsSpacesAndHypens takes optional flags for the business-name characters & ' ( ) and for '/'. CleanCityName keeps letters, plus digits only when asked. CleanPersonName keeps letters, digits and hyphens. I need `using System` for Func and StringSplitOptions.

Edge cases: null becomes "". A maxLength of 0 or below means no limit. Truncating can leave a trailing space, so I TrimEnd after Substring. The result can then be shorter than maxLength, which is fine. Only ' ' is a separator, but tabs and newlines fail the predicates and become spaces, so they collapse too. char.IsLetter accepts accented and non-Latin letters; whether the forms accept those probably still needs a look. Tests should pin these down: runs like "a  ,b" become "a b"; each flag keeps its characters; null and empty input; and a cut that lands on a space comes back trimmed.